Party names containing characters such as <, & or quotes do not display as written in the subscription control's list of names, and a chooser URL containing an apostrophe breaks the popup link's click handler. Names should appear literally and the chooser should always open.

Right now the hyperlink's onclick is built by placing subUrl straight inside a single-quoted window.open string. Any apostrophe or backslash in the URL ends or changes that string, so the script fails. Separately, the party list loop appends each pParty.Name raw into the StringBuilder, and the joined text is probably rendered as markup. A name with & or < is then read as HTML instead of shown as text. I'll pass subUrl through HttpUtility.JavaScriptStringEncode, since the value sits inside a JavaScript string literal, and I'll HtmlEncode each name as it is appended.

Encoding each name keeps the ", " separators as they are. The step that drops the separator after the last name still works unchanged. I still need to check where the built string ends up. If that target already HTML-encodes its text, names would be encoded twice. I also need to confirm System.Web is imported and that the framework version offers JavaScriptStringEncode. Tests should cover a name like "A & <B>" shown literally, a URL with an apostrophe producing a working onclick, and plain names still joined as "Ann, Bob".